Removing items through the managed path reports success even when every removal fails, so the COM fallback never runs and the items stay put. Property and method detection also answers yes for any non-null object. Both need to report honestly so the fallbacks and feature checks behave correctly.

Today the managed removal loop counts successes in `removed` but then returns true no matter what. The comment admits this stops the COM paths from running even when all removals failed. Per-item failures are already recorded by TryRemoveManaged, so the only thing the return value decides is whether to fall through. I want it to return true when something was removed, or when `allItems` was empty and there was nothing to do. That way a total failure hands off to COM. Partial success still counts as handled, so the COM paths are not run over items that are already gone. Tests should cover three cases: all removals fail, so it returns false; the collection is empty, so it returns true; at least one removal succeeds, so it returns true.

The detection helpers have a different bug. TryDetectProperty calls GetProperty, which, by its own comment, never throws. TryDetectMethod calls TryCall and has the same problem. So both return true for any non-null object. I'll call `obj.GetType().InvokeMember` directly, with BindingFlags.GetProperty and null arguments, or BindingFlags.InvokeMethod and an empty argument array, so that a missing member throws and lands in the existing catch, which returns false. The method probe still actually invokes the method, just as the TryCall route does. Tests should pin down that a missing member gives false and an existing one gives true.